Loading and picking tips has three problems. If the tips data has a row whose type resolves to NO, loading throws KeyNotFoundException, because only CAPTURE, LEVEL and PREMIUM_CHEST get a list; such rows should simply be skipped. Parsing a comma-separated list of target IDs can corrupt the IDs that remain when one ID appears inside another, so some IDs are lost or changed. And the random LEVEL tip picker can return tips that carry a target string, which are meant only for their specific target. Loading should tolerate bad rows, every listed ID should parse, and generic LEVEL picks should leave out string-targeted tips.

While building the tip lists, the loader adds lists only for TipType.CAPTURE, LEVEL and PREMIUM_CHEST, yet it calls items_data[key].Add(shots) for every row. When the type column resolves to NO, or to anything else without a list, that lookup throws and the whole tips load fails. The comment above those lists even says so. I'd rather guard the Add with ContainsKey and drop the row than create a NO bucket. Nothing should ever pick tips of type NO, so a list for it would only hold data that is never used. The comment needs updating to say such rows are skipped.

The target-ID loop is the subtle part. After each parse it consumes the token with tmp.Replace(parce + ",", "").Replace(parce, ""). That strips every occurrence of the substring, not just the leading token. With IDs like "1,11,21", removing "1" also eats the digits inside 11 and 21, so later IDs come out wrong or disappear. The token is probably taken from the front of tmp, up to the first comma. So the right way to advance is to take everything after the first comma, or an empty string when there is no comma left. That also ends the loop cleanly on the last token. A test should pin down that "1,11,21" yields exactly [1, 11, 21], and that a single ID and an empty field both still work.

In the random picker, the FindAll filter already excludes tips with targetIDs or with class, race or rarity targets that have not been shown. LEVEL tips with a non-empty targetString still slip through as generic tips. I'll add a condition that applies only when type is TipType.LEVEL, so that other types keep their current behaviour. Whatever code consumes targetString for targeted display still needs a look, to confirm it picks these tips up some other way.